The database connection settings always use port 3306 and the ertech_erp database name, no matter what the stored configuration says. Setups that run on another port or database name cannot connect. The server list combo box also fails when no servers are listed.

When the DB settings are applied, zzGlobal.db_id and zzGlobal.db_pw come from the id_enc and pw_enc values. zzGlobal.db_port and zzGlobal.db_name, though, are hard-coded to "3306" and "ertech_erp". Any configured port or database name is ignored. The fix is to assign zport_enc and zdb_enc instead, the same way the credentials are handled. These names must already be declared and filled earlier in that method, next to id_enc and pw_enc, and I need to confirm that before relying on them. db_ip stays "localhost". I'm leaving the host alone because the task is only about port, database name and the server list.

Separately, the routine that fills cb_server from the data rows sets SelectedIndex to 0 unconditionally. With an empty result that throws, so I guard it on Items.Count > 0. Tests should check that a non-default port and database name reach zzGlobal, and that an empty server list leaves the combo box unselected without an exception.